The data-loading helper `consultaDatos` has misleading local names. The connection variable is misspelled "conection", and the data adapter is called `dataTable` even though it is not a table. Readers can mistake what each object is. Rename them clearly without changing behaviour.

`consultaDatos` opens a `SqlConnection` built from `CADENA_CONEXION` and wraps a `SqlCommand` around the query text. It adds any parameters, opens the connection and fills the caller's `DataTable` through a `SqlDataAdapter`, then closes the connection. The logic is fine, but the names work against it. `conection` is a misspelling. `dataTable` names a `SqlDataAdapter`, and it sits right next to the `consulta` parameter, which really is a DataTable. That makes the Fill call read as if one table were filling another.

I'm only renaming the locals, to `connection` and `dataAdapter`. Every use inside the method has to follow, and since they are method-local nothing outside needs to change. I'm leaving the method signature, the `using` structure and the explicit `Close` alone. Dropping the redundant Close or restructuring the method would be a separate change. Behaviour stays identical, so there's nothing new for a test to pin down beyond the existing query results still filling `consulta`.